The tests check that cloning a MutableAttributes set shares no attribute instances, but nothing pins down that building one from a list of mutable attributes keeps those very instances. A refactor toward copying everywhere could silently break callers that hold references, so this contract needs a test.

The existing test builds a MutableAttributes from an enumerable of IAttribute holding a ScreenName attribute. It clones the set and then calls ReplaceWith. It asserts that the clone keeps "x" and that the clone's attribute is a different object from the original's. That covers the no-sharing side. The constructor that takes a List<IMutableAttribute> probably adopts the instances it is given instead of copying them, and callers likely rely on this. Nothing tests it, though. Someone making construction consistent with Clone could turn it into a copy without any test failing.

I'll put the sharing check in the same test so both halves of the contract sit together, and rename the test to say that only the list constructor shares attributes. The check creates a ScreenName attribute through its Factory and passes it inside a List to the constructor. It then asserts with Assert.Same that GetAttribute by that attribute's Name returns the same object. The file also needs a using for System.Collections.Generic to get List.